The scene that tests build from the engine's loader holds only the asset and boot pieces. None of the popup system is there: no popup manager, no dressings to show popups in, no shared failure and offline popups, and no privacy policy or consent withdrawal buttons. So nothing can check how popups queue by priority, which ways of closing each popup allows, or that the privacy actions open the right page and ask for confirmation. The test scene should include these parts, wired as in the game, and expose them so tests can press buttons and read what is shown.

Right now the builder creates the asset service, the config file utility, the remote config manager, the asset service boot instance and the boot manager. It sets their private fields by reflection through `Add` and `Set`, then activates every object in `s_objects` at the end. Activation is probably the point where each component's `Awake` runs, so every reference a component needs has to be set before that loop. The popup parts rely on this. `PopUpManager.Awake` sets `Instance` and calls `Init` on each handler in `m_popUpHandlers`. `PopUpDressing.Awake` adds the listeners for the first, second, close and outside buttons.

I'll add the popup parts to `Scene` so tests can reach them. That means the manager, a dictionary of dressings keyed by `PopupDressingType`, the generic handler, the UI and game managers, the privacy dressing and its two buttons. I'll build one dressing for each value of `PopupDressingType` instead of picking a few by hand. Tests use at least the small, large and error dressings, and going over the whole enum means `PopUpManager` never receives a config whose dressing is missing. A small `Dressing<T>` helper creates the title and body texts, both buttons with their captions, the close button and the outside button. It names each part after the dressing type and the class, so the objects are easy to tell apart. The generic handler has to exist before the manager so that it can go into `m_popUpHandlers`. Its four `LocalizedString` fields take plain terms under "popups/" through a cast.

The privacy dressing is a `SC_PrivacyWithdrawConsentDressing` of type `GENERIC_SMALL_POPUP`. I leave it out of the manager's `m_dressings` so it doesn't compete with the registered small dressing. It is there only to hold `PrivacyPolicy` and `ConsentWithdrawalOpenConfirmationPopup`, and the two scene buttons call those. The confirmation itself probably goes through the manager into the large dressing. The privacy code probably reaches `GameManager`, `UIManager` or `UIAudioManager`, which is why I create them first: `GameManager` gets `m_uiManager`, and the audio manager gets an `AudioSource` and two named clips. I still need to check which of these the dressings and the privacy code actually touch.

One edge case is what the dressings look like when a test begins. They need `Awake` to run so their buttons are wired, yet they have to be hidden until a popup is shown. Tests loop while a dressing's `activeSelf` is true, and that loop would never end if the dressing started out visible. So after activating everything, I deactivate each dressing in `Dressings`. The privacy dressing isn't in that dictionary, so it stays active. I create `BootManager` last, as it is now.

A few things still need a look: `Add` for UI types such as `Button` and `TextMeshProUGUI`, and whether an `AudioClip` can be built directly with a name in this environment. It is also unclear how the withdraw flow treats an offline popup that is already open.

The tests should cover these points. Opening popups of low, low, high and medium priority shows them in the order "ACDB", and their close callbacks fire in that same order. Each closing path works only when its option is set: with only the close-button option, a decision button still runs its action but doesn't close the popup, and the close button is hidden when its option is missing. The privacy button opens the policy URL. Withdrawing consent shows "Withdraw consent?" with "Withdraw" and "Cancel" in the large dressing, and the offline popup that was opened earlier is not left showing in the error dressing.